The viewport collection that wraps a PDF array of viewport dictionaries gets out of step with the underlying array. If the array holds a non-dictionary entry, later viewports are put at the wrong position in the collection. Replacing a viewport by index changes only the wrapper list, so the saved PDF still holds the old viewport. The collection and the array should always agree.

In the constructor I walk cosViewports, skip entries that are not PdfCosDictionary, and call base.InsertItem(i, viewport) with the array index i. Once an entry has been skipped, i is larger than the number of items in the list. So a later viewport is inserted at its raw array position instead of being appended, and it can probably land past the end of the list. Inserting at Count fixes this, because it always appends, and the list order still follows the array. I keep calling the base method so the dictionary is not added to the array a second time.

SetItem currently calls only base.SetItem, so the array keeps the old dictionary. I cannot assume array index equals list index, since skipped entries break that. So I look up the old viewport's DisconnectEditor in cosViewports and then swap in the new one at that same index. If the old dictionary is missing from the array (IndexOf returns -1), I change only the list. Tests should check that a non-dictionary entry in the middle of the array leaves the items in order, and that replacing a viewport updates the right array slot.